The workflow step that should put an article into the fulfillment network, or update it there, does not work today. Its action class refers to a sync-over-async helper and a log level spelling that the project apparently does not provide, and nothing yet performs the actual send. A merchant wants to add this step to an article workflow. Running it should upload the article through the same network call the article's fulfilment tab uses. It should then log whether the product was created or updated, with the product id the network returns. Failures should surface the network's own message.

The action's execute path casts the input to IBrowsableObject and hands its BrowsePK to updateService.CreateOrUpdateProduct. It blocks on the task through AsyncExtensions.RunSync, then logs with evneRellogBase.LogLevel.INFO. Both names look wrong for this codebase. The blocking helper I can rely on is AsyncHelpers.RunSync in CYLATRO.Wawi.Application, and the log level member is Info. I probably also have to fix the imports: prireTec.interfaces seems unused, and the ExecuteCall namespace under CallHelperServices probably supplies a type the file needs. I still need to check which type that is. I keep the call synchronous rather than making the action async, because the workflow engine invokes actions synchronously. The service awaits with ConfigureAwait(false), so blocking on it should not deadlock on a UI context.

Behind the interface sits a new service that reuses IFulfillmentNetwork.SendProduct, the path the fulfilment tab already takes, rather than building a second upload. It decides between create and update by reading tArtikel.cJfpid before sending: an empty id means Create, otherwise Update. The returned Jfsku is the cJfpid from the response key that matches the article. If the response has ShowError, that message wins. Otherwise a response Exception is returned. If no key for the article carries a product id, the result is a failure with a generic message. The action needs a configurator even though it has no settings, so the workflow editor can show it.

The unchecked cast to IBrowsableObject stays as it is for now. I note it for a separate look at input types that do not implement it. A test should register a substituted IFulfillmentNetwork and serve a stored workflow for user event 613 that contains this action. Article 5, with no product id, should go through the step. The test should then assert that SendProduct was called for article 5 and that the "wurde im CYLATRO-DRADERIO erstellt" message with the returned id is logged at Info.